The methods that read values out of InstallInfo.xml store their result in a local called `portNo`, even though one returns an arbitrary configuration element's text and the other returns a platform's `Version` attribute. Neither is a port number, so the name misleads anyone reading or changing the code. The error logging also calls `ToString()` on `ex.Message`, which is already a string, and other files repeat the same pattern along with similarly vague local names. The code should read accurately, with no change to return values or log output, so that future edits are based on correct assumptions.

Both methods build the path to `Utilities\InstallInfoGenerator\InstallInfo.xml` by stripping two segments off the assembly location. They start a local `portNo` at `string.Empty` and fill it only if the file exists and parses. The first method sets it to the inner text of `cNode[configuration]`, with "\r\n" removed and the result trimmed. The second loops over `//` + platform + `[@Version]` and sets it to each match's `Version` attribute. Any exception is written to `IISExpressConfigurationWindows.log`, appended if the file exists and created otherwise, and the method still returns whatever the local holds.

The problem is naming. The local was probably carried over from an earlier port lookup, and it now holds configuration values and version strings. A reader who sees `portNo` may assume the result is numeric or only relates to ports, which is wrong for both methods. I am renaming it to `returnValue` in both. The name is plain, but it describes the role honestly and makes no claim about the content, which differs between the two methods. I am also removing `.ToString()` on `ex.Message` in both catch blocks, because it is a string already.

The code also invites a bigger change. The four-line log-or-create block appears twice here and again elsewhere, and the path-building lines are duplicated too. Pulling these into a shared helper is tempting, but it would touch many call sites and mix a structural change into what should be an easy-to-review cleanup. I am keeping this change to renames and removing the redundant call, so every edited line obviously keeps its behavior. Consolidation can come later on its own.

On edge cases: the return value paths stay the same. Missing file gives empty. An exception after the local has been set returns that partial value, just as before. In the second method, several matching nodes still mean the last one wins, because the loop overwrites the local each time. For the logging there is one small difference. If an exception's `Message` were ever null, `.ToString()` would throw inside the catch block, whereas concatenating null gives an empty segment. Standard exceptions probably never return a null message, so in practice the log text is identical.

The same cleanup belongs in the other files that use this logging pattern. The `.ToString()` on `ex.Message` goes from each of them. I am also applying the same naming pass to locals there: `hostedPort` becomes `port` where a random port from `random.Next(49152, 65535)` fills an empty `txtWebsitePort`, and `tempMsg` becomes `validation` in `HostNameValidation`. None of these renames changes the control flow or the message text. Any remaining references to the old names in those methods still need a check so the build stays clean.

A test should pin down that nothing observable moves. With no XML file present, both methods return an empty string. With a file whose configuration element has text spread over lines with surrounding whitespace, the first method returns the joined, trimmed string. With two platform nodes that both carry `Version`, the second returns the last one. A malformed file should produce an empty return and a log entry whose layout is unchanged: the "Date Time :" line, the "Error Details :" line, then 65 asterisks.